In the Person model, the backing field for the first name and the matching constructor parameter are called "firstFirstName". The doubled word is confusing and does not match the FirstName property. They should read naturally, with no change in behaviour.

Person keeps the first name in a private field named _firstFirstName. The constructor takes a parameter firstFirstName and copies it into that field. The FirstName getter and setter read and write the field, and ToString returns it. The repeated "First" is probably just a slip, but it makes readers wonder whether there are two first-name concepts. It also clashes with _surname and the FirstName property.

I'm renaming the field to _firstName and the parameter to firstName, and updating every use inside the class. The property keeps its name, so OnPropertyChanged(nameof(FirstName)) still raises the same notification, and ToString still returns the same value.

Two things could still depend on the old names, so I want to check them. Because the class is [Serializable], any stored data keyed on the private field name needs a look. Any callers that pass the parameter by name (firstFirstName:) would also need updating.

A test should build a Person through the constructor and check that FirstName and ToString both return the name given. It should also check that setting FirstName raises PropertyChanged for "FirstName".